The coloured-segment value types now use a smaller, renamed set of members. This overlay view model still refers to the old logarithmic and linear strain members, so it no longer builds against the new enum. It also carries using directives that are no longer needed. It should compile again and fall back to the current strain value type when a definition has no coloured segments.

Right now, when the definition has no coloured segments, the overlay picks a fallback strain type through a ternary on `LicenseManager.IsFeatureAvailable(Feature.PrivenexCore)`. It chooses `ColoredSegmentValueTypeDto.Logarithmic` or `ColoredSegmentValueTypeDto.Linear`. The enum has been reworked alongside a related probe view model, where the edge value types now read `Strain` and `Displacement`. Because of that, the two old names probably no longer exist, and this file breaks the build. The smallest fix is to point both branches at `ColoredSegmentValueTypeDto.Strain`. That leaves the ternary with identical arms, so the feature check stops affecting the result. I keep the conditional's shape for now, but it is plainly redundant and should be collapsed or revisited once it is settled whether a licence-dependent distinction is still needed. The surrounding comment still describes logarithmic versus linear, and it needs updating so it doesn't mislead.

While I'm here I drop the using directives that nothing in the file needs any more: the tracking commands namespace and the WpfCanvas common utils, view models and probe services namespaces. This matches the sibling overlay files, and other consumers of the old enum members still need a look. A test should confirm that the fallback is `Strain` whether or not the feature is available.